The online-play code in the Android controls calls the async OnlineClient methods in a clumsy way. Each task is stored, awaited on a separate line, and then read back through .Result. One spot assigns an unused result and then sets it to null. This is hard to read and invites misuse of .Result. The calls should be tidied to plain, idiomatic awaits without changing how game lookup, player lookup, player creation or game abort behave.

In this control, the calls to GetGame, GetPlayer and CreatePlayer each follow the same pattern. The task goes into a local, it is awaited on the next line, and then returnedGame.Result, returnedPlayer.Result or playerId.Result is read. Because the await has already finished, .Result does not block, so behaviour is correct. Still, it reads like a synchronous wait and hides the real value type. I'll await the call directly and work with the value: check returnedGame or returnedPlayer for null, and store playerId as the Id. The abort path inside Task.Run assigns AbortGame's result to a local and then nulls it, which does nothing. I'll call it and discard the result. Abort is still fire-and-forget, as before. Exceptions still surface at the await inside the existing try blocks, so error handling does not move.

The same cleanup belongs in the other controls. The CreateGame caller uses the same task/await/.Result pattern. The RoundInfo call wraps an async lambda inside Task.Run. That lambda can become a direct delegate, but the outer .Result has to stay, because that method is documented as running only on background threads. A test should confirm that a null game or player still takes the not-found branch and that a created player's id is stored unchanged.